The shared row-reading test helper returns each row as a list of strings. That makes it awkward to compare a whole query result, with several rows, against a literal array of expected rows in a single assertion, which the new well loader tests want to do. Rows should come back as string arrays.

Db.Rows first counts the rows with a wrapping count(*) query. It then fetches the flat column list from GetRecords and slices it into rows of width cols.Count / count, with the width set to 0 when there are no rows. Each slice currently becomes a List<string>. Comparing one row against a new[] { ... } literal works, but comparing the whole result against new[] { new[] {...}, new[] {...} } probably fails to infer a common element type, because the inner types differ (string[] against List<string>). If each row is a string[], the outer list is List<string[]>, and both sides of a nested-array assertion share the element type string[].

I need to change the return type to List<string[]> and the projection from ToList to ToArray on the inner Select. The slicing and the zero-row case stay the same. Every caller that declares the result as List<List<string>> has to switch to List<string[]>, such as the tri, trv2 and sai variables in the township and survey tests. Existing per-row assertions like tri[0] against a string array should still pass. The new well tests should pin down a whole-table comparison.